When a record's ToStringUrlParameters is called with withParents set to true, the output comes out wrong for any populated parent link. The nested parent text runs straight into the next field with no separator. Examples are the WsNibssppApi link and the sender's CustomerBankAccount link. The flat form of the same branch ends with "&", and so does every other field. The parent-expanded form should be separated from the following field in the same way, so the string can be split and read reliably and looks the same whichever mode is used.

In ToStringUrlParameters, every field adds its own trailing "&". The two foreign keys, WsNibssppApiFK and SenderFK, each have two branches. When withParents is false, they write "WsNibssppApiFK?int=…&" or "SenderFK?int=…&", which is fine. When withParents is true, they write the parent's ToStringUrlParameters output, close it with a single quote, and stop there. So the next field is glued directly onto the quote. That next field is HashValue after the first key and CreatedBy after the second. This is the only branch in the method that does not end with the separator.

The smallest fix that matches everything else is to end the parent branch with "'&" instead of "'". I'm keeping the odd closing quote as it is. The only thing I'm fixing is the missing separator, and changing how the nested value is framed could affect whatever consumes it. I could switch to a different framing, such as brackets or escaping. But nearly every other model's ToStringUrlParameters has its own ad-hoc format, and the same kind of slip seems to repeat across them. Other model classes use ",", "&", "]," or "}," after their parent branches and need the same kind of terminator. The consistent fix is to add the missing terminator in each one, not to redesign the format.

Edge cases: if a key is below 1, the empty string still comes out with no separator, as it does now. If both keys are set and withParents is true, each parent segment should now be followed by "&" before the next field. A test should build a record with both keys and their parent objects set, call it with withParents true, and assert that "'&HashValue" and "'&CreatedBy" appear when those fields are set. It should also check that the output with withParents false is unchanged.